The hook events for the overloaded `AiRandom.Range` methods do not hook the overload their names promise. Every postfix and prefix event (`Range_int_int`, `Range_float_float`, `Range_Vector2`, `Range_Vector2Int` and their `Prefix` variants) finds its target by the bare name "Range". So which overload gets patched depends on the reflection lookup, not on the event. A mod that subscribes to, say, the float overload can silently patch a different one, or get an ambiguous-match failure. Each event should attach to, and detach from, exactly the overload its name and delegate signature describe.

Each of the eight `Range` hook events on `AiRandom` resolves its target with `AccessTools.Method(typeof(AiRandom), "Range")`. It then passes the result to `HookManager.AddPostfix`, `HookManager.AddPrefix` or `HookManager.Remove`. The comment above `Range_int_int` admits the flaw: all four Range postfix events use the single name, so the overload they bind to comes from AccessTools and not from the delegate's parameter list. The prefix events have the same problem. The delegate types (`hook_Range_int_int`, `hook_Range_float_floatPrefix`, and so on) differ, but the method lookup is identical for all of them.

The root cause is overload resolution by name alone. With four `Range` overloads on one type, a name-only lookup either picks one of them or fails as ambiguous. Which happens probably depends on AccessTools' behaviour and should be checked. Neither result is correct for three of the four events. A patch whose parameter signature does not match the target method would at best be wrong and at worst fail when the patch is applied.

The fix is to pass the parameter types to the lookup. AccessTools already has a `Method(Type, string, Type[])` overload for this. The int pair uses `typeof(int), typeof(int)` and the float pair uses `typeof(float), typeof(float)`. The single-argument overloads use `typeof(UnityEngine.Vector2)` and `typeof(UnityEngine.Vector2Int)`, written fully qualified so the lookup does not depend on which namespaces are imported. I could instead fetch the `MethodInfo` once into a static field per overload. That would remove the duplication between `add` and `remove`. But every other event in this file follows the inline pattern, and keeping that shape makes the events easy to compare. `new Type[]` also needs `System` in scope, and I need to confirm that `Type` resolves in this file.

Prefix and postfix events for the same overload must resolve to the same `MethodInfo`. Otherwise `HookManager` would keep them under separate keys. Within each event, `add` and `remove` must also pass identical type arrays, so that unsubscribing removes exactly what subscribing installed. I'll keep each pair written the same way. I'll also rewrite the comment so it no longer describes the name-only lookup and instead says each event binds its own overload by parameter types.

Edge cases: if the game's `Range(Vector2)` actually takes its argument differently, for example by `ref` or `in`, the plain type array would not match. The lookup would then return null, and that null would reach `HookManager`. I need to confirm the real signatures of the four overloads. I should also search the rest of the file for other overloaded methods with the same name-only pattern. Anything outside this region needs its own look.

A test should subscribe a postfix through each of the four events and call each `Range` overload. It should check that only the matching overload triggers that handler. It should do the same for the prefix events. It should also check that unsubscribing an event stops its handler from running while leaving handlers on the other overloads in place. Finally, asserting that each of the four lookups returns a non-null `MethodInfo` with the expected parameter types would catch any signature mismatch early.